The Report Publish management screen never shows any saved publishes. The store file on disk holds folders, publishes and their logs. A publish read back from it comes out blank, and a publish saved to it writes nothing useful. The report publish object does not map its own fields to and from its data row. The cause is that the two row-mapping overrides are empty. I want every stored property of a report publish, including its publish file and type, to survive a write to the store and a read back. Without that, the management form and report distribution cannot work from saved data.

Today the overrides GetRowDataItems and SetRowDataItems in ReportPublish are empty. The store reader in ReportPublishes builds a one-row data set for each publish row and calls Import on a fresh ReportPublish. That import probably relies on SetRowDataItems to copy the values out, so every publish comes back with default values: no GUID, no FolderGUID, no name. The management form then finds nothing that matches a selected folder. The logs are matched on publish.GUID after import, so they would never attach either. The reverse direction, GetRowDataItems filling Items, is likely what the write path uses, and it yields empty rows.

I'll fill both overrides with a plain, symmetric mapping, one Items key per property, using the property name as the key. This keeps the column names predictable for the store schema. For reading I'll use GetRowDataValue with the current value as the default, so a missing column leaves the field unchanged and doesn't throw. Two enums need care. ReportSource and PublishLocation go through CInt for the default and are CType'd back, since the stored value is an integer. ReportSource uses the fully qualified DataStore.ResourceSources type.

PublishFile is an object, not a scalar, so I'll flatten it into two columns. PublishFileName holds the Uri's LocalPath, or Nothing when the file or its Uri is missing. PublishType holds the type, or PublishTypes.None when there is no file. On read I rebuild the PublishFile only when a file name is present, setting Type from the stored integer with 0 as the default. Otherwise PublishFile keeps whatever it had. One subtlety: LocalPath turned back into a Uri only works cleanly for file paths. A non-file Uri would not round-trip exactly, which is acceptable for a local publish store but worth remembering.

A test should build a ReportPublish with every property set, including a PublishFile and a non-default ReportSource and PublishLocation. It should export that publish, import it into a new instance, and compare each field. A second case should leave PublishFile as Nothing and check that it stays Nothing and PublishType comes out as None. Finally, reading a store file through ReadStore should yield publishes whose GUIDs match their log rows. I'll also check that WriteStore emits columns under the same names used here.